Validation results across the form checks use a sprawl of severity values for what is really two kinds of outcome, a blocking problem and a warning: Critica, ForaDoPadrao, Alerta, Excecao, ERRO and ATENCAO. The tree views only treat the error value as "Erro" and everything else as "Atencao". The severities should collapse to a consistent pair, Erro and Aviso, so each finding lands in the intended category and shows the right icon.

In the ITR cash-dividend payment check, an empty approval date is forced to TipodeExcecao.Critica when the document is an ITR (CodigoTipoDocumento 4) and the event is "previsto no estatuto", or when the event is the stock-options proposal or the generic one. Any other failure, such as an unparseable date, becomes ForaDoPadrao. The tree builders elsewhere compare only against the error value for the "Erro" icon. Everything else, Critica included, falls to "Atencao", so a required-but-empty date probably never appears as an error. I map both forced-required branches to Erro and the fallback to Aviso, and I update the comments to match. The else branch that keeps the configured severity stays as is.

This has to move together with the other validators and displays. The DRI check goes from Alerta and Critica to Aviso and Erro. The financial-statement check goes from Alerta and Excecao to Aviso and Erro. The tree and summary code compares against Erro and Aviso instead of ERRO, ALERTA and ATENCAO. The enum itself probably needs its members renamed or removed, and any remaining references to the old names need a search. I also need to check whether the configured severity in the else branch can still hold an old value. A test should pin down that an empty date in each required case yields Erro and shows the "Erro" icon, that an invalid date yields Aviso, and that the duplicate-item check still prevents repeats.